The advertiser update and insert statements build their SQL by joining DateTime and double values straight into the text. Both then use the current machine's regional settings. Under a culture with a different day/month order, a date such as DateStarted, LastCrg or LastPayment can be stored as the wrong day or rejected. Under a decimal-comma culture, amounts like AmtLastCrg, AmtLastPayment and CreditLimit print as 12,5, which breaks the statement. These values should be written the same way on every machine, whatever its regional settings. The sibling entity classes need the same fix.

Right now the advertiser's update builder appends dDateStarted, dLastCrg and dLastPayment inside single quotes by plain string concatenation. That calls DateTime's default ToString, which follows the current culture. The doubles dAmtLastCrg, dAmtLastPayment and dCreditLimit are appended with no quotes and no format at all. The insert builder does the same thing in the VALUES list. So the SQL text changes with the regional settings of the machine running the code. Under en-US a date prints with month first. Under a day-first culture the same date prints in the other order. The database reads the text with its own rules, so it either stores a different day or fails.

The doubles are worse. Under a culture whose decimal separator is a comma, 12.5 becomes 12,5. In an unquoted SQL list that comma splits one value into two. The UPDATE then no longer parses, and the INSERT has more values than columns.

Parameterised commands would be the cleanest answer. But this class builds whole statements as strings and hands them on, and SqlText already escapes the text columns, so switching to parameters would mean reworking how the statements are run. That is more than this fix needs. I follow the pattern one of the sibling classes already uses for its doubles: ToString(CultureInfo.InvariantCulture). That always gives a period as the decimal separator.

For dates I use an explicit format, "yyyy-MM-dd HH:mm:ss" with the invariant culture. The year-first order removes the day/month ambiguity, and the 24-hour clock drops the AM/PM marker, whose text also varies by culture. I pass InvariantCulture with the custom format too. Otherwise the ':' time separator could follow a culture that uses something else. Milliseconds are lost, but the old default output had no fractional seconds either, so nothing gets worse. I add a using for System.Globalization at the top so the calls stay short.

The same pattern exists in the dealer class and in the other entity builders. Those use sSql or sReturn and SqlText, SqlQuote or EscapeSql, but the date handling is identical. They all need the same edit so behaviour matches across entities. Some of them already format doubles with the invariant culture, and only their dates need changing. I also rewrite the comments that described the old culture-dependent behaviour so they describe the fixed format instead. The integer fields lFedTaxNo, lStateTaxNo and lAdvertiserID stay as plain concatenation. Integer output has no decimal separator, and I leave them alone in this change. I should still check whether the server reads a dashed yyyy-MM-dd string reliably under every language setting. SQL Server's datetime type can still swap month and day for that form under some DATEFORMAT settings. That needs a look.

A test should set CurrentCulture to something like de-DE or fr-FR and build both the update and insert strings. It should check that each date appears exactly as 2021-03-04 00:00:00 for a known value, and that 12.5 appears as 12.5. It should also count the commas in the INSERT values list to confirm nothing split. Running the same test under en-US and checking for identical output pins down that the culture no longer matters.